Every screenshot handler in UpperButton builds a file name from a date string and then strips the characters the file system rejects, such as the date's slashes and the time's colons. Each of them does this with its own copy of the same loop that replaces each invalid character with '-'. There are more than a dozen copies across the partial class. I want that cleanup written once and used by every capture path. The saved file names must stay exactly as they are now. The point is that a future change to the rule is made in one place and cannot drift between handlers.

Each capture handler follows the same pattern. It takes a date or time string such as dateString, text2, stamp, dateG, dateD, dateO or the siteis variables, and runs a series of Replace calls on it that are specific to that handler. Then it loops over Path.GetInvalidFileNameChars() and replaces each invalid character with '-'. After that it logs the result with Debug.Log and passes it, through Path.Combine with VarG.screenshotPath, to Application.CaptureScreenshot. The loop body is the same everywhere. The only difference is that some files write Path and others write System.IO.Path.

Since UpperButton is partial, I'll add one private static helper, ToFileName, in one of the partial files. It takes a string, applies the same replacement loop and returns the result. Each site then becomes a single reassignment, for example dateString = ToFileName(dateString). The handler-specific Replace calls differ from handler to handler, so they stay where they are, and so do the Debug.Log and CaptureScreenshot calls. I thought about folding the whole name-building chain into a shared method, but those replacements and the prefixes of the resulting file names are not uniform, so only the character cleanup can be extracted without changing behaviour.

The helper must sit in a file that already imports System.IO, or it must write the full name. Files that currently call System.IO.Path explicitly can simply call ToFileName, which removes their qualification problem altogether. Because the helper is static and private to the partial class, it is visible from every part. The sanitisation runs at the same point in each chain as before, so the Debug.Log output and the saved names should not change. A test should feed in strings containing '/', ':' and other invalid characters and check that each one becomes '-' while valid characters are left alone. It should also check that an empty string comes back empty.